The logger plug-in tests keep a private helper that pumps the Windows Forms message loop for a set time, so queued BeginInvoke and timer work can run. A new set of purge plug-in tests needs the same thing. Copying the helper into each test class would let the copies drift apart. One shared pump helper is wanted, and the logger tests should use it and keep passing.

Right now the logger plug-in test class has a private static `prvPump(int)`. It loops until `DateTime.Now` passes a deadline, calling `Application.DoEvents()` and then `Thread.Sleep(20)` each time round. The tests call it after `prvRecorder.Start()` with 800 ms, and after each `pubVoxModeEvent` with 100 ms, so that the meters' marshalled updates land before the labels are read. The new purge plug-in tests need the same pumping, for example to rebuild the drives view after a drives-number event. The shared `WinFormsHelpers` class already holds helpers like `pubAnswerDialog`, so the pump belongs there.

I'm moving the method into that helper class as a public static `pubPump`. Its body stays the same, except that I write `System.Threading.Thread.Sleep` in full, which probably saves adding a using there. In this file I delete the private copy and its `System.Threading` import, and change the two call sites to `pubPump` with the same durations. This file presumably already imports the helpers statically, as the new purge tests do with their own `using static Tests.WinFormsHelpers`. I should confirm that. Behaviour doesn't change, so the real test is that the existing logger tests still pass, especially the VOX mode mapping to "OFF", "EXT", "CMP" and "".